Importing a KML file whose coordinate tuples have no altitude, just "longitude,latitude", silently drops every point. Such files, for example a LineString traced for pavement, then add nothing to the scenery package. Altitude is optional in KML, so these files should import like those with three-part tuples.

The KML reader splits the coordinates text on whitespace into tuples, then splits each tuple on commas. It accepts a tuple only when it has exactly three parts, and it parses longitude and latitude with the invariant culture, swapping them into Position order. A file written with two-part tuples therefore yields no accepted points. The Placemark then ends up empty or too short, and the import adds nothing. KML allows the altitude to be left out, so the strict count is the cause. I'll accept two or three parts. I'm not dropping the check entirely, because one-part fragments and tuples with four or more parts should still be rejected. Only the first two numbers are used, so the missing altitude needs no special handling. The comment describing the format also has to be updated.

A test should write a temporary KML with a two-point LineString and no altitudes. It then calls AddKMLFromFile with the Pavement type and asserts the call returns true and ItemsCount goes up by one.